Chest presents of type Unit do not reliably show the localized unit name. The check for whether a translation exists does not match how the unit name table is indexed. Each unit present should show its localized name when one exists and otherwise fall back to the game dictionary's name.

In the PresentType.Unit branch, the code calls Language.Units.Name.ContainsKey with present.UnitId.ToString(). It then indexes the same table with present.UnitId itself. The check and the lookup disagree on the key type, so the check is not a valid test for the entry the lookup then reads. The unit name table is probably a list indexed by the unit's numeric value, like Forge_Dialog.Material_Types, which is already indexed with an int cast a few lines below. I want to confirm that type before relying on it.

I plan to treat it as a list. The check becomes (int)present.UnitId < Language.Units.Name.Count, and the read uses the same int index. Otherwise the code falls back to CoreBase.Game.Dictionary.Units[present.UnitId].Name, as before. This only guards the upper bound, so I should check that unit ids are never negative. A test should check two things: an id inside the table returns the localized name, and an id at or past Count returns the dictionary name.